Two local variable names in the models code say the wrong thing. The path check calls its result `isFileExists` when it really tests whether the path lies inside the root folder. The mail converter calls a DataSet `table`. Rename both so readers aren't misled.

In the path helper, the flag resolves `fullPath` with `Path.GetFullPath` and checks that it starts with `rootDir` plus a trailing separator. So the flag answers "is this inside the root folder?". Nothing checks whether a file exists. The name `isFileExists` suggests an existence check, and someone could later rely on that and skip a real `File.Exists`. I'll rename it `isInsideRoot`. The comparison, the `StringComparison.Ordinal` choice and the "Некорректный путь" exception all stay exactly as they are.

In `ConvertMailOutcomeToNews`, `outcome.Data` is accessed through `.Tables[0].Rows`, so it is a DataSet and not a table. Calling it `table` makes `table.Tables[0]` read oddly. I'll rename it `dataSet`.

Both are locals, so nothing outside these methods has to change and behaviour is identical. Existing tests should pass unchanged. If any exist, the useful ones to keep are a path just outside the root with a sibling-prefix name being rejected, and mail rows of non-default type being handled as before.